When a reward text has no loca ID, the reward line shows the English fallback with a literal "{AMOUNT}" placeholder still in it, followed by the actual amount. Players see raw template text. The fallback should read cleanly, with the amount shown once after it.

The current code takes Localizer.Get(rewardText.LocaID) when a loca ID is set. Otherwise it falls back to "Your Reward: {AMOUNT}". The comment already admits that the placeholder is never substituted and that the amount is appended afterwards, so the visible text ends up with both the raw token and the number. I could substitute {AMOUNT} in the fallback, but the amount is appended later for both branches. Substituting in one branch would show the amount twice unless I also reworked the append path. The simpler fix is to make the fallback a plain "Your Reward" and keep appending.

I still need to check what separator the later append adds, because the fallback no longer carries its own colon. Localized strings go through the same append path. Whether they contain placeholders is something to check in the loca data, not something to assume. A test should pin down the exact rendered reward text when LocaID is empty: no "{AMOUNT}", and the amount appearing exactly once.